Many source files across the game carry using directives for namespaces they no longer reference, such as SpringGame, ScreenManagers, Utils.Camera and various Monsters namespaces. This clutters headers, triggers analyzer warnings and hides real dependencies. Unused imports should be cleared out without changing behaviour.

This file in the DecksAndDungeons.TowerIntro.RealTime namespace imports SpringGame, DecksAndDungeons.Utils.Camera, GamePlay.Monsters.MonsterData, ScreenManagers and Overworld.DungeonCards. I believe nothing in the body uses types from them anymore. The imports probably pile up as code gets moved between namespaces. The ones I am keeping (PlayerDir, Utils, Particles, Hero, the XNA Graphics and Input namespaces, Tutorials) still look needed. I could use a global cleanup tool, but I want to limit this to using directives and leave the file bodies alone, which keeps the review easy.

The same sweep touches many other files, such as the overworld controllers, popups, projectiles, HUD attacks and settings screens. There, too, only using lines go. The risk is an extension method or type that only resolves through a dropped namespace, which can be hard to spot. No unit test fits a change like this, so the check is that the whole solution still compiles with no new errors or ambiguity warnings.